Printing or previewing a grid from the grid's toolbar forces every page into landscape, whatever the user's page settings say. Each column is drawn at its on-screen pixel width in the control's normal font. With a wide table, the columns on the right run past the printable area and are cut off. The printout should respect the normal page orientation. All columns should fit inside the page margins, scaled down evenly when the grid is wider than the page, and kept at their normal size when it already fits. Paging across several sheets must still work and must still include every row.

Right now the constructor sets printDocument.DefaultPageSettings.Landscape to true. The PrintPage handler works out a line height from this.Font, prints a header line at MarginBounds.Top, then prints rows until the next line would go past MarginBounds.Bottom. PrintLine starts at MarginBounds.Left and moves x along by each column style's Width, drawing with this.Font. Nothing compares the total column width with MarginBounds.Width. Landscape was a workaround: it made wide grids fit more often, but it never guaranteed a fit and it overrides the user's choice. The real fix is to scale.

In the page handler I will add up the Width of every GridColumnStyle and compute a scale of MarginBounds.Width divided by that total. I clamp the scale with Math.Min to 1, so narrow grids never get enlarged. I create a Font from the same family with its size multiplied by the scale, inside a using block so it is disposed each page. I take the line height from that font, so more rows fit on a page when the text shrinks. PrintLine then needs the font and the scale as parameters, and it multiplies each column's width by the scale for both the draw rectangle and the x step. I considered keeping the font and only squeezing the rectangles, but that would clip text badly. Scaling both keeps each column's proportions as on screen. With the scale in place the landscape line can go, and the page follows the printer's default orientation.

One edge case is a style whose column widths add up to zero. The division then gives infinity or NaN, so that probably needs a guard or at least a look. Very wide grids will give tiny fonts, and I accept that as the cost of showing every column. The rule for moving to a new page is unchanged apart from using the scaled line height, so HasMorePages still depends only on printRow against cm.Count.

For tests, I want to drive the toolbar's Preview button, grab the PrintPreviewDialog's document, and print it through a PreviewPrintController. With the four seeded products the preview should come out as one page. After inserting enough extra rows and searching again, it should come out as more than one page, so multi-page output still works with the new line height.